Input aimed at a tutorial stage can arrive before that stage has been set up. When that happens it gets handled against a stage that has not run its initialisation. Callers need a reliable way to tell whether the current stage's setup has happened, so that its input is accepted only then.

Each tutorial stage handler, such as EatHeroTutorialStateHandler, does its setup in InitState: it queues a PauseTutorial event and walks the player snake's heroes. Other handlers, like AutoAttackKill and Collide, also queue a pause in InitState. Per the interface comment, TutorialStateMachine inits a stage on entry and then processes it each tick. Input handlers like the one that sets swipedToRight have no way to know whether InitState has run yet. So a swipe may be taken for a stage that has not paused, messaged or spawned anything. I could infer readiness from fields like moveToNextState, but that flag means something else.

I'll add a plain inited flag that InitState sets to true, and expose it through an IsInited method on the TutorialStateHandler interface. Every implementation then has to provide it, including handlers I still need to check beyond these three. Input routing probably needs updating to consult it, and that still needs a look. A test should confirm IsInited is false after construction and true after InitState.